The achievement definition has a field that records whether an achievement is tracked per account or per player, and it is misspelled as "Critera". Every place that reads it repeats the typo, including the achievements window code that decides which achievements to list and builds their progress text. The misspelling makes the field awkward to search for, easy to type wrong, and inconsistent with the enum it holds, `EAchievementCriteria`. It should be spelled "Criteria" everywhere it is declared, set and read. Achievement display and behaviour must not change.

`AchievementDefinition` declares `internal readonly EAchievementCriteria Critera` and sets it from the `criteria` constructor parameter. The achievements window reads it in two places. In the listing loop it shows an achievement when `gameId == def.GameID` or the criteria is `PerAccount`, and it builds a progress string only for unlocked `PerPlayer` entries. In `GetProgressString` it picks the "Character" label when the game matches and the achievement is per player, and the "AccountWide" label otherwise. It then branches on the criteria for the bitfield case and for the accumulating and maximum-value integer cases. The logic is fine. The only problem is the spelling of the field name.

I could keep the old name and add a correctly spelled property that forwards to it. That would leave the typo in place and give the field two names, so I would rather rename it outright. The field is `internal`, so the rename stays inside this assembly and no external caller can break. Nothing reaches it through reflection or serialization by name, as far as I can tell. I still want to check for any string literal "Critera" before I finish.

The rename covers the declaration and the constructor assignment in `AchievementDefinition`. In this window it covers the listing condition, the `PerPlayer` check before `GetProgressString`, the label selection, and both criteria branches in each `VarType` case. Other files probably read the field too, such as the server-side achievement tracking and the code that defines achievements. The compiler will flag each of them, so I will fix whatever it reports rather than guess. The constructor parameter is already spelled `criteria`, so it stays as it is.

Behaviour should not change at all. The useful check is that the project compiles with no reference to `Critera` left anywhere. If there is a test around `GetProgressString`, it should still produce "Character: n/m" for a matching per-player achievement and the account-wide label for per-account ones. It should also still produce the bare "0/length" fallback for bitfield achievements whose criteria is neither value.